In the timer handler that selects the speech voice, the variable `Installed_Voices` holds only one Italian voice name, not a list of installed voices. The misleading name makes the silent-mode fallback logic harder to follow, so it should be renamed to say what it actually holds.

In the startTimer handler, the local `Installed_Voices` starts as an empty string. The loop over installed voices assigns it `info.Name` whenever the culture is "it-IT". After the loop it is compared with "" to decide whether to play "italianSynthNeeded", force `silentCB.Checked` and disable the checkbox. Finally it is passed to `synth.SelectVoice`. The plural, underscored name suggests a collection, but it is a single voice name, and the last Italian match wins. That mismatch is what makes the "no Italian voice" check read oddly next to the comment about Control+S.

I'll rename it to `italianVoice` in camelCase, the usual convention for locals. The variable is declared inside this method, so the declaration, the assignment in the loop, the empty check and the SelectVoice call are the only places to update. Nothing outside the method should be affected. Behaviour stays identical: the same "" sentinel, the same `silentCB.Enabled` guard, and the same swallowed exception around SelectVoice. A test would only need to confirm that silent mode is still forced when no it-IT voice exists.